The camera driver code has a few spelling mistakes in identifiers and comments. The region label reads "Comunication with camera". The private image-download method is called LoadImageFromaCamera. The filter-enumeration wrappers name their output parameter "Offest". These typos make the code harder to search and read, and they look careless in a driver others maintain. I'd like them corrected to proper spellings. Behaviour must not change.

The GXCamera class has a private helper, LoadImageFromaCamera. It downloads the image under CameraDriverLock. It is called from the exposure timer path after _EndExposure, from the synchronous end-of-exposure path, and from the image array getter when DownloadNewImage is set. A comment on the download-progress property also refers to it by that name. The stray "a" is just a typo. The same goes for the region label "Comunication" and the "Offest" out-parameter on the EnumerateFilters2 P/Invoke declarations and the _EnumerateFilters wrappers in the two driver classes.

I'm renaming everything in one go, to LoadImageFromCamera, Communication and Offset. A partial rename would leave the code inconsistent. Because the method is private, every call site is inside this class: the three invocations and the comment. The compiler will catch any I miss. Renaming a parameter on an extern DllImport declaration is harmless. Marshalling depends on position and type, not name, and the out Int32 signature stays the same. The parameter keeps its position and type, so positional callers are unaffected. A caller using C# named arguments with "Offest" would break, though, so I should grep the project for that. No logic, locking or ordering changes. The exposure and download paths should behave the same, so a build plus an existing exposure-and-readout check is enough. No new test is needed.